Each time the templated control's style builds its template, the named parts and the style's resources resolve wrongly. Every template instance should get its own name scope holding its named parts, and lookups should find the style's own resources first. Otherwise ElementName bindings inside the template stay unresolved.

Right now the template's content function calls ViewBuilder.BuildView2 with the outer serviceProvider. It then hands TemplateResult whatever name scope the built view carries, and falls back to an empty NameScope when there is none. So the scope passed back is either shared through the outer provider or empty. The builder never sees a per-instance scope to register parts into, and resource lookup never passes through fertilStyle. Named parts like the popup and right bar that other bindings reach by name probably fail to resolve.

I want to create a fresh NameScope for each instance and build a context from it with CreateContext. I push fertilStyle as a parent so its resources are found first, then build the view from that context and return the same scope in the TemplateResult. Reading the scope back off the view afterwards is not enough, because registration has to happen during the build. The element-binding helpers elsewhere now take a name scope, and BuildView2's signature should take the context; I still need to check both. A test should build the template twice and confirm each result's scope resolves its own named parts independently.